The bird tree-hopping code in BirdsScript reads awkwardly. Loop variables that are already Transforms get `.transform` called on them again. The tree chosen at random is held in a variable named `randomPos`, which suggests a position when it is really a tree GameObject. I want this tidied so the intent is obvious, and bird behaviour must stay exactly the same.

Right now BirdsScript loops over `MapManager.instance.currentAllTreesHolder.transform`, and each loop variable `tree` is already a Transform. Even so, both distance checks, the 8-unit one and the 15-unit one, read `tree.transform.position`. That extra hop returns the same Transform, so it only adds noise. Later a random entry from `closeTrees` is stored in `randomPos`. That value is a GameObject: it is assigned to `BirdScript.currentTree`, and its `TreeScript.treeTop` position becomes `newTargetPos`. Calling it a position misleads anyone reading the code. I'll use `tree.position` directly and rename the variable to `randomTree`. The same kind of cleanup is going into DamageTexts, AirDropScript, AmmoScript and others, so this file fits that sweep.

The behaviour must not change. That includes the thresholds, the `currentTree` exclusion and the four-tree stop in the first loop. It also covers the fallback comment's case, where `newTargetPos` stays (0, 0) and `currentTree` is untouched when no tree lies within 15 units. `randomPos` is a local, so nothing outside the method can refer to it. A test would put trees at known distances and check that the same tree set is picked before and after. It would also confirm that an empty radius still leaves the target at zero.